The Company settings Overview still shows demo placeholder values once a real company file is open. It lists a sample ABN, and after a save it shows profile values that the file does not actually hold. The status badges keep their stale jurisdiction and year-end text, and the profile row in the Company list does not follow the company name. Every Overview value and badge should reflect the open file: the saved profile and any import, with "-" for values the file does not hold. After a rename, the name should appear everywhere.

Today the Company Overview only reads the name, country, tax mode, base currency and financial year end from the open file's header. Everything else is literal demo text, so a user sees "12 345 678 901" as their ABN whatever they have entered. The badges are built straight from the section's cards, so they show the card values, not the saved profile. The CO-PROFILE row in Settings:Company is never updated. The existing test even asserted "Acme" as the name and the fake ABN, which locks that behaviour in.

I'll pass the records import into BuildGroups alongside the header. That way CompanyGroups can fill the connected tenant and last import from it, and anything the file lacks becomes "-". For this I need RecordsImport made internal. The badges go through a header-aware value when the Company page is showing and a header exists. They also have to be re-raised when CompanyFileName changes, next to Sections. The profile row is refreshed in a small helper after both opening a file and saving the name. It replaces the existing row only if one is present, so sections without it are left alone.

The test should set a distinctive name, such as "Kauri Studio Ltd", then save. It should check that legal and trading names follow, and that ABN, phone, tenant, last import and lock dates show "-" while tax basis stays Accrual. It should also check the three badges' exact text and the CO-PROFILE row's Amount. It should then open the demo company and confirm the tenant and last-import timestamp come from its import.